The test helper that lists a language's command words also quietly resets the game state for that language. Anyone calling it after their own setup risks losing that setup, and readers can't see the reset where it happens. The helper should only read the command words of the language currently loaded. Each test should prepare its own state openly, and both text tests should keep checking the same things.

Right now `CommandWords(lang)` calls `Helpers.Fresh(lang)` and then pulls every `cmd_` value out of `LocManager.ExportLang(lang)` with a regex. That hidden reset is why `HelpBesideTheProgramNamesEveryCommand` has to fetch the words before `Helpers.GameFolder(lang)`. Calling it later could wipe whatever the folder setup prepared, and nothing at the call site warns about that. I want the helper to be a plain read of the current language, and I'll change its comment to say so. The alternative is to keep the reset and document the ordering rule, but that leaves a trap for the next test that uses it.

Once the reset is gone, each caller has to set up state itself. `CommandWordsReachTheCommandTable` gets an explicit `Helpers.Fresh(lang)` at its top. The help test calls `Helpers.GameFolder(lang)` first and reads the words afterwards. I'm assuming the folder setup leaves the right language loaded for `ExportLang`, and I still need to check that in `Helpers`. The assertions stay the same: no command word starts with "nya" or "喵喵", and every word shows up in the help file and in the `nya help` output. If the help test passes under the new order, that confirms the helper no longer depends on resetting state.